Cloning an EntityObject that refers back to itself, or to another object for the same row, gives the wrong result. After the first clone, later clones can point self-references at copies left over from earlier calls. Two objects with equal but separately boxed key values are not recognised as the same row. Concurrent clones on different threads share the same tracking state. Each clone should be independent, and a reference to the same row should point at the new copy.

Today the clone routine records every copy in a static readonly list, _tracking, holding the source EntitySetName, the key and the new object. When it walks a reference it looks up an earlier entry with the same key and reuses its NewEntityObject. Nothing ever removes entries, so a second Manager.Clone(root) can find the first call's copy and wire the new clone's Parent to it. All threads also share that one list. The key match compares Value with ==, and since values are boxed as object, that is a reference comparison. Two EntityKeys each built with ID 7 therefore never match, even though they name the same row.

I'll make the list [ThreadStatic] and create it lazily, because a static field initializer only runs on one thread. The routine recurses, so I can't clear the list at the end of every call. I'll note whether the list was empty on entry and clear it only when that outermost call returns. On an exception I clear it before rethrowing, so no stale entries survive. For the key compare I'll use object Equals, which handles boxed ints and strings. The tests should check that cloning root twice gives a copy whose Parent is that same new copy. They should also check that a node whose Parent is a separate object with the same key ends up with the copy's Parent being the copy itself.